The world integration tests exercise the game through raw network requests rather than the way a player actually plays. The kill helper sends skill-use packets straight to the server, so it never checks that the client's own targeting and skill path works. Nothing covers the bottom bar's next-target button or the target window. The fishing test assumes that one catch ends the activity, but the client casts again after each catch. We want these tests to drive the real client behaviour: target, use skills, cycle targets, and stop fishing cleanly with no further catches.

Today `Kill` loops over skills 101, 102 and 103 and calls `Global.NetworkMgr.ReqUseSkill` with the monster's type and id and zero coordinates. It waits 0.4 each round and gives up after 30 tries. That proves the server handles a skill packet. It does not prove that the hero's own skill flow, which a player triggers, reaches the server with the right target. I want the helper to behave like a player. First `Global.HERO.SetTarget(Monster)`, then `Global.SkillMgr.ExecuteSkill(Global.HERO, skill)` for each skill in turn. The client then builds the request from its current target.

Going through the skill manager probably adds client-side gating such as cooldowns or a skill still casting, and some calls may do nothing. So I shorten the per-try wait to 0.2 and raise the try limit from 30 to 60. The total time budget stays about the same while allowing more attempts. The target is set once before the loop. If the monster died partway through, the loop condition on `IsDie` still ends it. The assert message stays "the monster does not die".

In the spawn test, once three Grey Wolves and two NPCs exist, I want to cover the bottom bar's next-target button. I click `WindowRoot/m_BaseUIRoot/EWINDOW_9/NextTarget` through `EngineHost.Click` and assert that the click succeeds. Then the active `CTargetWindow` for `EWINDOW_ID.TARGET` should show "Grey Wolf" in `m_NameLabel`. I assert only the name, not which wolf, because all three share the name. The NPCs are probably not valid targets for this button, but that needs a look. If the Captain could be picked, the label check would fail. The wander check that follows uses `Living(...)[0]` and should not be affected by a target being set.

The fishing section currently waits for `IsLivingContents`, dumps the server log to the console as a debugging aid, and then waits for the activity to end with the bag's item-7 count up by one. That end condition does not match the client. After a catch it casts again, so `IsLivingContents` does not simply go false. I drop the log dump and the end-of-activity condition. The new flow is:
- wait until fishing starts;
- wait until the ration count reaches `Rations + 1`;
- wait until the hero is fishing again;
- call `ReqEndLivingContents(false)`.

After stopping, I assert that for 3 seconds the count never goes above `Rations + 1`, and that the hero is no longer in the living-contents state. The rod's casting time is 2 s, so a 3 s window would catch a wrongly continued cast.

No code outside the tests changes. The tests pin down three things: client-driven targeting and skills can kill a monster, the next-target button fills the target window, and stopping fishing between catches cancels the pending catch and leaves the hero out of the fishing state.